When a saved column's Decimal setting is a number outside 0 to 10, loading it fails, because the decimal-places spinner rejects out-of-range values. Such a value should load by moving to the nearest allowed end, so one bad entry doesn't break loading the column.

Today the loader reads the "Decimal" node text with Int32.TryParse. If parsing succeeds, it assigns the integer straight to nupdnDecimal.Value. The comment says the value "must" fall within the control's 0 to 10 range, which is set in the designer, but nothing enforces that. A NumericUpDown throws when Value is set outside Minimum..Maximum, so any saved number such as -1 or 12 probably aborts loading. Non-numeric or missing text already goes to the else branch and falls back to 0, and that stays as is.

I'll clamp against nupdnDecimal.Minimum and nupdnDecimal.Maximum with Math.Max and Math.Min, casting valNum to decimal. I won't hardcode 0 and 10, so the clamp still holds if the designer range changes. I'm choosing to clamp rather than reset to 0 because the nearest end keeps the user's intent closer. The comment needs rewording to match. A test should check that -5 loads as 0, 99 loads as 10, 7 loads unchanged, and the boundaries 0 and 10 load as-is.